Two problems in PDMCommands. First, getSingleton keeps the context from its first call and silently ignores the context passed on every later call, so later requests run with stale state. Second, the bulk delete command swallows every per-item failure and always reports success, so clients never learn that some items were not deleted. Each call should use its own context, and failed deletes should reach the client.

Today getSingleton creates the instance lazily, with no locking, on the first call and then hands that same object back forever. The PDMContext passed in later is dropped, so any command that reads the context sees the first request's state. The fix I want is the simplest one: build a new PDMCommands from contextIn on each call and return that. I keep the static singleton field, but it now only records the most recent instance, and I update its doc comment to say so. I am not trying to make the shared instance switch contexts, because that would need locking and could still mix contexts between requests that run at the same time. Anything else that reads the static field probably needs a look, since it will now point at whichever instance was made last.

In the delete handler, a single MultistatusException already gathers the failures that DeleteAsync reports. But the empty catch drops DavException, and the exception is never thrown. I will add each caught DavException to it under the item's path. After the loop, if InnerExceptions is not empty, I throw it. If nothing failed, the method still returns true. Tests should check that two calls with different contexts each get their own context, that a partial failure raises a multistatus error naming the items that failed, and that a clean run returns true.